A toggle button that is put into the pressed state from code does not release on the first click; the user has to click it twice. It should release on one click. A disabled button should also stop creating a new face brush on every redraw.

The down-state property setter stores the new value in pDown when the value is false, or when it is true and pDownStand allows toggling. It then redraws, but it does not touch LastDownStatus. The mouse handling probably uses LastDownStatus to decide whether a click presses or releases the button. So after code sets the button down, that field still says "up", and the next click presses it again instead of releasing it. I will sync LastDownStatus with the value inside the same guarded branch, so it only changes when pDown actually changes.

Separately, in the disabled branch, each DrawAll allocates a fresh grey SolidBrush into brFace. I will build one brFaceOff next to brFaceAct, where the other face colours are made, and assign it in that branch. I still need to check where the brushes are released, so that brFaceOff is disposed and the shared brush is not disposed too early through brFace. A test should set the button down from code, click once and confirm it comes up. It should also repaint a disabled button many times and check that the face colour stays the same.